Several test classes draw a document page onto a white bitmap with their own copy of the same setup code. The copies have drifted: some set the bitmap's resolution and some do not. Page rendering in tests should be done one consistent way, so a fix or tweak to it lands everywhere at once and each test only states what differs.

Today ControlsTests.Draw, a block further down in ControlsTests, OutputTests.Render, a loop in ControlsBTests and a check in FontTests each build a Bitmap sized from doc.PageWidth and doc.PageHeight times some pixels per inch. Each clears it to white, sets a PageUnit and calls doc.PrintPage(g, index, 0). Only the page index, horizontal and vertical dpi and the unit change between them. ControlsTests uses 96 by 192 with Inch. ControlsBTests scales both dpi by k + 1 on page 1. The others use 96 by 96 with Display. ControlsTests.Draw never calls SetResolution, so it relies on the bitmap's default resolution. That default is probably 96, but I would rather state it.

I'll add one internal static helper on ReportTests that takes the document, page, dpiX, dpiY and unit. It always calls SetResolution, which gives Draw an explicit 96 by 96. That parameter list covers every call site, so each becomes a single line. ReportTests needs a using for System.Drawing. The libgdiplus comment in FontTests stays beside its call, because it explains the choice of Display there. No new test is needed. The existing pixel assertions should pass unchanged and so confirm the shared path draws the same as before.